The log-setup block in the update agent carries two bits of syntactic noise: a redundant pair of parentheses around the LogToFile app-setting lookup, and an explicit cast to ITraceProvider on one arm of the conditional that picks the trace provider. These make the line harder to read. The wanted outcome is the same block written plainly, with logging behaviour unchanged.

The setup code reads the LogToFile setting through ConfigurationManager.AppSettings and calls Equals("1") on it. The extra parentheses around that lookup do nothing. If the setting is missing, Equals throws on null, the empty catch absorbs it, and logging stays off. Dropping the parentheses leaves that path as it is. The provider choice is a conditional between CsvProvider.Create and LogFileProvider.Create, with the LogFileProvider result cast to ITraceProvider. The file name is fixed with a .csv extension, so the CSV arm is always the one taken.

I'm removing the cast. That relies on the compiler inferring a common type for the two arms. It works if the language version supports target-typed conditionals, or if one arm's return type converts to the other, so I still need to check the Create return types and the project's language version. If neither holds, I keep the cast. A build, plus a run with LogToFile set to "1", should confirm the CSV log file is still created.